Several GUI tests repeat the same setup by hand. Creating a centre-HY batch for the class 09 programme with one new enrolment in it, and picking that batch on a screen, is copied into the student-list export test and into the demand-note tests in another class. Opening Home > Enrollment > Edit for an enrolment and finding its enrolment screen is likewise spelled out in the update-details test, the programme-transfer test and the transfer tests. These copies drift apart: one batch name uses a 6-character tail and another an 8-character one. I want each of these steps written once and shared across the test classes, so every test sets them up the same way.

Today the student-list export test builds its batch inline. It creates a Student(), names the batch "HY-L" plus the last six characters of the enrolment number, inserts the batch into AdminBatches for centre HY and the Programme(), and points the enrollment row at it. It then sets the centre, selects class 09, raises OnLostFocus on the class box, checks that the batch is listed and selects it. The demand-note tests in the other class do the same work through their own private BatchWithDues and ChooseBatch, but they take an eight-character tail and set the centre through Text rather than SelectedItem. That is two versions of one setup, already slightly different.

I'll move both pieces into this class as Friend Shared members so the other test class can call them. BatchOf will take the prefix and return the enrolment number ByRef, and ChooseBatch will take the form and the batch. I'll follow the eight-character tail from the other class and set the centre through Text. This class's own Raise is Friend Shared already, and the other class calls it as JobsG4Tests.Raise, so that path is proven. The export test then shrinks to two calls, one before it opens the screen and one before it clicks Button3. It has to declare eno as Nothing first because of the ByRef parameter. I could move these helpers into the shared Fixtures module instead. But BatchOf relies on Student() and Programme(), which live here, so keeping it beside them avoids moving more code.

The name tail deserves a check. With eight characters and the "HY-L" prefix the batch name grows by two, and I should confirm that BatchName in AdminBatches and batchcode in enrollment are wide enough. Distinct prefixes ("HY-L", "HY-D", "HY-X") still keep the tests' batches apart. The Assert.Contains inside ChooseBatch stays, so if the class box's lost-focus handler does not load the batch, the failure points at the choice and not at a missing export later on.

The second duplication is Enrollment > Edit. The update-details test and the programme-transfer test both answer the "Enrollment Edit" input box with the enrolment, open EditToolStripMenuItem, stop the answerer, and dig the enrscr1 out of SplitContainer1's first panel. The transfer test then reaches the panels of SplitContainer2 through shell.Controls.Find. Fixtures is gaining EditEnrolment(eno), which returns the enrscr1 directly, and a Pane that takes only the splitter name and the side. That means tests no longer need to hold the shell. I'll use it in both tests. transfer2 comes from Pane("SplitContainer2", False) and transfer3 from Pane("SplitContainer2", True), which match the Panel1 and Panel2 the code read before. The Raise on Button2 and its comment about the collapsed pane stay as they are. TransferTests keeps its own EditEnrolment wrapper, which signs in, creates the enrolment and sets the fee plan, then calls Fixtures.EditEnrolment.

One thing to watch is name lookup. Inside the transfer tests, a private EditEnrolment(ByRef) shadows the module function, which is why it is qualified as Fixtures.EditEnrolment there. In this class there is no local EditEnrolment, so the plain call resolves to the module's. That needs a check that nothing here already uses the name.

No new tests are needed. The existing ones have to keep passing with the same assertions. The export test should still find the batch in cmbbatch and produce ExportClassBatch.xlsx. The update-details test should still read "Asha Nair", the date of birth and the father's name from Updatedetails. The programme-transfer test should still show centre HY and an enabled programme list. The demand-note tests should still match their PDFs through the shared helpers.